When the catalog index is printed, a group heading can still end up alone at the foot of a column. This happens when the entry under it is long enough to wrap, or when a page code is printed beside it and pushes it onto another line. Separately, the group-change test for headings should compare each row against the row directly before it in the data, even when that earlier row is filtered out of printing.

The look-ahead value StrLinghtCatalog is meant to keep a heading together with the row that follows it. Today it adds only one row height, IndexingFontWidth * FontSizeParameters * RowMargin, to CurrentY. That under-counts whenever the entry takes more than one line. I plan to add one more row when strIndexing is longer than 5 characters, since it probably wraps there. I then take the text after those 5 characters, or the whole string if it is shorter. When PrintModePageCode is on and IndexPagecode is not 0, that text needs yet another row in three cases: it is longer than 4, or it is exactly 3 and strLinage.Length + 1 > 4, or it is exactly 4 and strLinage.Length + 1 > 2. These limits probably mirror how the row is laid out further down, and I still need to check that they match. Estimating lines up front keeps the heading decision in one place instead of undoing a drawn heading later.

StrEraNumber and StrZpClassId are set only inside the filter branch, so a skipped row leaves the previous group in place. I'm moving that update outside the filter so it runs for every row. Tests should check that wrapped rows and page-coded rows near the column bottom move their heading along with them. They should also check the heading behaviour after a skipped row that changes the group, because a later visible row in that same group may no longer see a change.